When the image loader is asked for a URL while its host component is inactive, the request is queued but never answered. Every later request for that URL is also stuck silently forever. Callers should get the placeholder, as on a failed load, and a later request should retry.

Right now a first request for a URL creates a callback queue in downloadDict and then starts LoadLocalImage or LoadNetImage, but only if context.isActiveAndEnabled is true. If the host is disabled, no coroutine runs. The queue stays in downloadDict, so later calls for that URL only enqueue behind it, and nothing ever answers or clears the queue. The existing comment already describes this trap.

I'll handle it the same way a failed load is handled: if the host is inactive, call Callback(url, placeholder) right after the cache/network branch. I'm assuming Callback answers the queued callbacks and drops the URL entry, which still needs a look. That is what makes a retry possible. Dropping the entry by hand would leave the caller waiting, so I reject it. A test should disable the host, request a URL, and expect the placeholder. It should then enable the host, request the same URL, and expect a real load.